When all blocks of a voxel element are cleared and it is hidden, the multiplayer sync to other peers looks at the wrong element. Peers can miss the hide, or get it for an element that should not sync. The element actually being cleared must be the one checked and synced.

Right now the method works on a VoxelElement reference named `ve`, but the closing multiplayer block reads `canRegenerate`, `isClone` and `tnObject` from the current instance. It then sends message 64, SyncClearAllBlocksAndHide, through that instance's `tnObject`. The comment says clones and elements that cannot regenerate are not synced, and that rule should apply to the element being cleared. When `ve` is a different object from `this`, the check and the network target drift apart from the element being cleared. A clone can get synced through the wrong TNObject, and a real element can be skipped or sent to the wrong object on other peers.

The fix is to read all three fields, and pass the TNObject, from `ve`, so the condition and the message come from the same object. I keep the `IsMultiplayer` guard and the null/false check on `ve.tnObject` so that elements without a network object still send nothing. I should check whether other parts of this method mix `this` and `ve` the same way. A test should clear a separate element `ve` in multiplayer and assert that message 64 goes through `ve.tnObject` only when `ve` can regenerate and is not a clone.